Two problems with course and course-plan media files. First, attaching a file to a media entry that so far holds only a link (no file name yet) fails instead of simply storing the new file. It should just save the upload. Second, course-plan media copied from a course media share the same file name in the course's shared folder. Replacing the file on such a plan media deletes the old file, even though the course media still points to it, so the course loses its content. Both the local-folder and Azure storage paths need to keep shared files and to accept first uploads.

In both repositories' update paths, the old file name is captured before `SetValues` overwrites the tracked row. That value becomes `oldMediaDeletedFlag`: the previous `FileName` if it differs from the incoming one, otherwise an empty string. A link-only media has a null `FileName`, so the flag comes back null rather than empty. The services only skip deletion when `deletedFile != string.Empty`, and null passes that test. So adding a file to a link-only entry probably sends a null name into the shared-usage check and the storage delete, which likely breaks the save. The fix is to coalesce the null to an empty string at the point where the flag is computed, in both the course and course-plan repositories. Callers then keep their existing "empty means nothing to delete" convention and need no extra null checks of their own.

The second bug is in `CoursePlanMediaService`. On an edit it deletes the old file unless `CheckCourseMediaFileExistsInCoursePlanMedias` finds another plan media using that name. It never asks whether a course media still uses the name. Copies made from course media share the file, so the course media's file gets deleted. I'm adding a second guard, `CourseRepository.CheckCoursePlanMediaFileExistsInCourseMedias`, in both the Azure branch and the local-storage branch so they behave the same. I'm checking the course side rather than changing how copies are made, because existing copies already share names and the folder is shared by design. Whether `CourseMediaService` needs the mirror-image check against plan media is something I still want to look at separately.

There are a few edge cases. The replaced file must still be deleted when nothing else references it. A first upload on an edit (empty old name) must skip deletion entirely. The Azure and local branches must stay in step.

For tests, the course and plan media tests each save a link-only entry, upload bytes to it through `SaveAsync(upload, code)`, and assert that `GetById` returns those bytes. The plan test also seeds a `CoursePlanMedia` sharing a course media's `FileName`, uploads a replacement, and asserts the course media's content is unchanged. The Azure test does the same against the blob container, comparing against the original content.